The comments in the return details view model still use old names for statuses and decisions: "Requested", "Collected" and "Replace". The code now uses Held, HandedOver and Replacement. Anyone who reads the doc comments on the action gates gets the wrong idea of when hand-over or a replacement is allowed. The comments should use the names the code uses.

The comments on ReturnDetailsViewModel no longer match the code. CanHandOver checks Status == SupplierReturnStatus.Held with a Pending decision, but its summary says hand-over needs a "requested" return. CanReceiveReplacement accepts Held or HandedOver with SupplierDecision.Replacement, but its summary talks about a "Replace" decision and "Requested or Collected". The comment above the decision switch also lists "Replace" among the non-rejection decisions. These read like leftovers from an earlier naming of the enums. A maintainer who trusts the prose would look for enum members that are not there.

I'm only changing the comments, so behaviour stays the same. Each comment should name the actual members: Held, HandedOver and Replacement. The switch comment should keep its meaning: anything other than Credit, Refund or Replacement counts as a rejection. There is no logic to test. The check is that every stale name is gone, and a search for "Requested", "Collected" and "Replace" in nearby files would probably be worth doing. The same kind of cleanup is happening in ReturnEditorViewModel, where a cref now points at SupplierFormViewModel.